In chat messages, text matched as a link crashes the view when it cannot form a valid absolute URI. File links are also wrongly given an "http://" prefix. Malformed links should appear as plain text, and file links should keep their own scheme.

For each regex match in the message text, the code checks whether httpLink starts with one of several known schemes (http, https, ftp, telnet, notes, ms-help, and others). If none match, it prepends "http://". It then builds the Hyperlink with new Uri(httpLink). That constructor throws on anything it cannot parse, so one odd match can break rendering of the whole message. Because "file" is missing from the scheme list, file links get mangled into "http://file...".

I'm adding "file" to the prefix checks. I'm also switching to Uri.TryCreate with UriKind.Absolute instead of wrapping the constructor in a try/catch. When parsing fails, the run is added to textBlock.Inlines as plain text, begin moves past the match (m.Index + m.Length), and the loop continues. That keeps the text that follows in order. Tests should cover a malformed match that renders as text without throwing, a file link that keeps its scheme, and surrounding text that stays intact.